Some banks share a display name, such as Republicdirect and Unknown. When a transmission package is built and then loaded, bank items for those banks can come back as the wrong bank, and such banks also count as equal. Every bank should come back exactly as it was written.

Today BankAppUpdateItem writes this.Bank.Name into the manifest's BankName and reads it back with Bank.ParseName. Bank equality and GetHashCode also compare _name. So two banks that share a display name are treated as the same bank, and parsing that name probably returns whichever one matches first. To fix this, the manifest needs a value that identifies each bank uniquely. I will write Bank.EfcType and read it with ParseEfcName. Equality and hashing will compare Id instead of the name. Another option would be to make display names unique, but those names are probably shown to users, so changing them is the wrong fix.

The same read and write pattern exists in BankAppItem, BankAppFixItem and CheckPrintRecItem, so all four get the same change. I still need to check whether EfcType is unique per bank and whether it matches what older manifests contain. A test should build and load a package holding Republicdirect and CountyBankdirect items and assert the same Bank instances come back. It should also assert that banks sharing a name are not equal, and that ParseId("K") gives RiverCity.